When a report is sent from the troubleshooting dialog, the Send button stays greyed out for as long as the success or error message box is open. It only comes back after the user dismisses the message. The upload is already over by then, so the button should be enabled again by the time the result appears.

Both failure cases must still show the same error message. One is a reply that does not contain "200 OK". The other is a server that cannot be reached.

Right now the result messages are shown inside the Try block of the send handler. `btnSend` is disabled first, then `Online.SendForm` runs, and then `MessageBox.Show` is called right there in the Try. The Finally that sets `btnSend.Enabled = True` only runs once that modal box returns. So the button stays disabled for the whole time the result is on screen. The error message also appears twice: once in the Else branch and once in the `Net.WebException` catch.

I will declare the response string `s` before the Try and start it as `String.Empty`. The Try then only disables the button and assigns the result of `SendForm`. After the Try, once Finally has re-enabled the button, a single check on `s.Contains("200 OK")` picks the success or error message. If `SendForm` throws a `WebException`, `s` stays empty, the check fails, and the user gets the same error message as before. The catch can then be empty apart from its comment. I could instead set `Enabled` back to True before each `MessageBox.Show`, but that repeats the re-enable and keeps the duplicate error path. Moving the reporting below the Try gives one place to decide the outcome.

Some cases stay as they are. Exceptions other than `WebException` still escape with no message, and Finally still re-enables the button. If `SendForm` can return Nothing, `Contains` would fail the same way it does today, and that probably still needs a look.

A test should check three things. The button is enabled while each message is shown. A reply containing "200 OK" gives the success message. Both a non-matching reply and an unreachable server give the error message.